The session object cannot tell REST callers who the signed-in customer is or which host to send requests to. Callers have to pull apart the full Url themselves to find the server root. Once logged in, the session should carry the customer identifier. It should also offer the scheme-plus-host base address, so REST calls can be built consistently.

Today the session class keeps the server Url, CustomerRestEndPoint and PreferredLibrary, and it can renew its auth token. It has nowhere to hold the customer identity after login. It also gives no normalized host for the REST layer, so callers probably trim Url by hand, each in its own way. I will add a settable CustomerId string and leave it null until the login flow fills it in. That login code still needs a look so it actually sets the value. I will also add a read-only RestHostUrl that runs Url through Uri.GetLeftPart(UriPartial.Authority). That way path, query and trailing slash drop off in one place, instead of string splitting at every caller.

There are edge cases. A null or relative Url makes the Uri constructor throw, so the getter should only be read once Url is set. A non-default port stays in the result, because the authority includes it. I can also drop the unused using for the JsonObj namespace, since the JSON helpers seem to be moving to the REST side. Tests should pin down that a Url with a path and port reduces to scheme, host and port. They should also check that CustomerId starts out null.